Several identifiers across the game scripts are misspelled: the explosion field in TruckBlast, the road setup method in PathManager, and the obstacle spawning method in ObstacleManager. The misspellings make the code harder to read and search. They should be spelled correctly without any change in game behaviour.

In TruckBlast, the private field holding the spawned explosion is named mgoExplossion. It is set from Instantiate(_goExplosion) and then passed to Destroy with a one-second delay. The public _goExplosion is already spelled correctly, so the two names don't match, and searching for "Explosion" misses the field. I'm renaming it to mgoExplosion. It is private and used only inside this class, so renaming the declaration and its two uses is enough. The public _goExplosion stays as it is, because renaming a serialized field would probably lose its prefab assignment in the Inspector.

The same cleanup covers inizializeRoads in PathManager and GenearateObstacle in ObstacleManager. Both are private and called from one place each, so the declarations and call sites change together. Neither is reached by string-based Invoke, but other string references in the project still need a quick check. The only test needed is that the project compiles and that the explosion still spawns and disappears after one second.